The custom progress bar control misbehaves when its minimum and maximum are equal: the fill computation divides by zero, so the drawn bar width is nonsense. It should instead draw no bar for an empty range. Resizing should also keep the normal base-control resize behavior.

Today OnResize only calls Invalidate and never calls base.OnResize. That probably means the base class's resize handling, such as raising the Resize event to subscribers, is skipped. I'll call base.OnResize(e) first and keep the Invalidate so the control still repaints at its new size. In the paint code, percent is (val - min) / (max - min) computed as floats. When max equals min this is 0/0 or x/0, giving NaN or infinity. Casting that into barBounds.Width yields an undefined or huge width, so the fill rectangle is garbage.

I'll guard the division with max > min and use 0 otherwise, meaning an empty range draws no bar. Using > rather than != also yields 0 if max somehow ends up below min. That probably can't happen if the property setters already enforce ordering, but I still need to check them. Values outside [min, max] are left as they are. A test should set Minimum equal to Maximum and confirm painting produces a zero-width bar. It should also check that a subscriber to Resize is notified.